In the group members screen, failures pass silently. If loading a group fails, the screen keeps showing the previous group's members as if they belonged to the new one. If adding or removing a member fails, the user gets no sign that nothing happened. Right-clicking a data row also does not bring up the context menu, although clicking the column header does. Errors should be reported to the user, a failed load should leave no stale items on screen, and the menu should open from rows too.

The two loading routines set this.group and bind this.group.Items to groupItemsBindingSource inside a try, but their catch blocks are empty. When loading throws, the old group and its bound items stay in place, and the user sees the wrong data with no message. On a failure I clear this.group and the binding source so the stale list cannot be mistaken for the new group, then show the exception text in an XtraMessageBox with the title "Грешка". I am not rethrowing or logging, because the handlers are UI entry points and the rest of the form already reports errors through message boxes. The two member-change handlers that call Refill also swallow exceptions. There I only show the message and keep the group state, since a failed add or remove does not invalidate what is loaded. The removal handler gets the title "Изключване от група" so the user knows which action failed.

The popup handler opens groupItemsPopup for GridMenuType.User and GridMenuType.Column, but not for GridMenuType.Row. The comment says removal acts on the focused row, so the menu should also open for row clicks. A test should check three things: after a forced load failure the grid is empty and group is null; a failing add or remove shows the error dialog; and right-clicking a row opens the popup.